The font settings are changing so that bold and italic can be left unset instead of always being true or false. The HTML/CSS generator in Graphics.Objects still reads them as plain booleans. It has to keep producing the same table and header styles: emit bold or italic only when the font explicitly asks for it, and treat an unset value like "off".

The style builder reads Font.Bold and Font.Italic straight into bool locals and uses them to decide whether to write "font-weight: bold;" or "font-style: italic;". This happens in the cell rule, in the even-row rule under tr:nth-child(even), and in the header rule. Bold and Italic are probably becoming nullable, with unset as a real third state. If so, those assignments no longer compile, and every use has to say what null means. For CSS output, the sensible meaning is "don't emit the declaration", so null should behave exactly like false.

I could write `?? false` or GetValueOrDefault(), but comparing with `== true` states the intent directly and makes null and false equivalent. Using `.Value` would throw on an unset font, which is wrong here. Every place that reads these flags needs the same treatment, including italic2 in the even-row block, which is easy to miss. The type being named Font now probably clashes with System.Drawing.Font, so elsewhere the text-measuring code fully qualifies System.Drawing.Font and drops the alias. A test should run the CSS generation with bold and italic each set to null, false and true. It should check that the bold and italic declarations appear only for true in the cell and header rules, and the italic declaration in the even-row rule.